The PJL and PCL XL parsers are cluttered with casts the compiler already handles, such as byte casts on literal search bytes, stream casts, and double casts in divisions. Please remove this noise so the scanning code reads cleanly, without changing parsing behaviour.

The recovery scan here looks for ESC (27) within a window of at most 96 KB or the buffer size, whichever is smaller. If it finds none, it looks for '@' (64). If that also fails, it seeks forward by `len` and looks for ESC again. Each literal passed to `stream.FindNext` carries a `(byte)` cast. A constant int in byte range converts implicitly to byte, so the cast is probably pure noise. The same pattern appears in the other PJL parser. The PCL XL code also has redundant casts to `BufferedBinaryStream` and `(double)` divisors.

I am dropping the casts rather than introducing named constants, because the inline comments already name the bytes. The one real risk is overload resolution. If `FindNext` has an int-typed overload next to the byte one, the bare literal would bind differently, so I still need to check the available overloads.

A test should pin down the following positions on crafted streams, before and after the change:
- the offset returned when ESC is present;
- the fallback to '@';
- the second-block ESC search.